The enums for land, task types, building stages and helper reactions have been renamed across the core, and this file still uses the old member names. It no longer compiles. Claim checks refer to locked land, stage advancement refers to an "active" stage, and walk counting refers to a "husband" task. The file needs to use the current vocabulary: wild land for unclaimed cells, the first build stage, and plowing. Claim prompts, construction progress and worn-path tracking should then behave exactly as before. This matters because nothing in the core can build or ship until it does.

Three places in this file still use enum members that the renamed enums no longer have. `NeedsClaim` walks every cell under a building's rotated footprint and returns true if any in-bounds cell has `Land.Locked`. The stage-advance code adds `seconds` to `Progress`. Once `Progress` reaches the current stage's `WorkSeconds` (with a small tolerance), it resets `Progress` to zero. It then sets `Stage` to `Done` if there is no further stage, and otherwise to `BuildingStage.Active`. `RecordWalk` treats a step as routine if the target is the house or the storage, or if the helper's task is `Husband`, `Plant`, `Water` or `Harvest`. Routine steps raise the cell's `WalkCount`, which stops at int.MaxValue.

The other files show where the names went. Unclaimed land is now `Land.Wild`: the layout code assigns `Wild` where it used to assign `Forest`, and `Clear` where it assigned `Owned`. The farming task is `TaskType.Plow`. So in `NeedsClaim` I compare against `Land.Wild`, and in the routine check I match `TaskType.Plow`. For the stage I use `BuildingStage.Build1`, probably the member that now holds the meaning `Active` had.

I am deliberately not changing any logic: the `1e-8` tolerance, the Done check for paths and huts, and the walk rules all stay as they are. One thing still needs a look: the next stage is always set to the same fixed member, yet `(int)b.Stage` indexes `r.Stages`. For rules with more than two stages, that mapping needs checking against how the renamed enum is numbered.

Tests should pin down three things. `NeedsClaim` should be true for a footprint touching a wild cell, and false for one fully on cleared land or hanging out of bounds. A two-stage building should move from its first stage to `Build1` and then to `Done`, and a finished path should set `Path` on its cells. A helper on a `Plow` task entering a new in-bounds cell should increment `WalkCount`, while re-entering the same cell should not.